The engine-config file watch for the Solrivel pane is created with a bare 500 ms debounce buried in the host code, and the backend factory needlessly casts to ISolrivelBackend. The debounce default should live with the watcher itself so every caller agrees on it.

Right now the host starts a SolrivelEngineConfigWatch on StoragePaths.EngineFile and EngineKeyFile and passes a literal 500 as the debounce. Nothing says what that number means, and any other place that builds the watcher would have to repeat the literal and hope it matches. I want the watcher type to own its default. So I'll give it a named default debounce value and have this caller pass SolrivelEngineConfigWatch.DefaultDebounceMs. That keeps the explicit argument, which is better than dropping the parameter. The value stays 500 ms, so debounce behaviour doesn't change. The Start/Dispose fallback around it stays as it is.

While I'm here, the view factory lambda casts new SolrivelControllerBackend(Host, post) to ISolrivelBackend. I'll remove the cast, which should compile as long as the SolrivelPaneView constructor parameter's return type is ISolrivelBackend. That needs checking. A test should assert that the constant equals 500 and that a burst of writes to the engine file raises a single change notification.